Switching the active toggle off in a custom toggle group should not leave the group with nothing selected. The group must keep that toggle on and still report it to listeners each time. Nothing checks this today, so a regression could pass unnoticed.

The `GlobalUiTests` class already covers some group behaviour, but no test checks what happens when the user turns off the only active toggle. I expect `CustomToggleGroup` to behave like a group that does not allow an empty selection: it probably puts the toggle straight back on. The open question is whether `OnToggleChanged` still fires for that undone switch-off, or whether the group silently swallows it. Listeners that refresh UI from that event depend on the answer, so I want it stated explicitly. No production code changes here. I am only adding a test to lock this behaviour in.

The test builds a root with two toggles, `a` and `b`, created through `UiKit.Add`, and attaches the group. It turns `b` on and then off. It then asserts three things: `a` stays off, `b` is back on, and the listener saw "b" exactly twice. That double report is the part that is easiest to break.